Our NF-e XML puts the wrong amount in vICMS for items that carry FCP (Fundo de Combate à Pobreza) under CST 00, 20, 51, 70 and 90. The item's ICMS_Valor already includes the FCP portion, and vFCP is reported separately in the same group. FCP is therefore counted twice, and vICMS does not match vBC × pICMS. This can lead to rejection or to inconsistent tax totals. vICMS should carry only the ICMS proper, excluding FCP, in every NF-e generator that builds these ICMS groups.

Today, in each ICMS group builder (irCST00, irCST20, irCST51, irCST70, irCST90), vICMS is filled straight from iItem.ICMS_Valor. The same group also sets pFCP and vFCP from iItem.ICMS_pFCP and iItem.ICMS_vFCP. The layout treats vICMS and vFCP as separate amounts. In our item model, ICMS_Valor evidently holds ICMS plus FCP together, so every note with FCP declares the FCP value twice within the one group.

I could fix this upstream by changing how ICMS_Valor is calculated or stored on the item. That field is probably used elsewhere, though: totals, the DANFE, accounting exports, perhaps persisted rows. Redefining it would ripple well beyond XML generation. The narrower fix is to subtract ICMS_vFCP at the point where the XML field is written. That keeps the item's meaning intact and corrects only what goes to SEFAZ. It also keeps the formatting path unchanged: the difference is formatted with the same two-decimal Formatar_Numero_SQL.

The same pattern exists in several other generator classes in this namespace. Some call the extension form, others call Numeros.Formatar_Numero_SQL(x, 2). All of them need the identical adjustment for CST 00, 20, 51, 70 and 90, or the output will differ depending on which path emits the note. I apply it uniformly and keep each file's own calling style.

Edge cases. When there is no FCP, ICMS_vFCP should be zero and vICMS is unchanged, so existing notes without FCP behave as before. I should confirm the field defaults to zero rather than something odd. For CST 51 with deferral, vICMS sits alongside vICMSOp and vICMSDif. Subtracting FCP there assumes ICMS_Valor includes FCP in this case too; that holds if the calculation is shared, but it is worth a look. Rounding is another concern. I subtract the unrounded decimals and then format, which could differ by a cent from subtracting two already-rounded values. SEFAZ validates vICMS against the rounded product, so this deserves checking on a few real items.

There is also a knock-on effect. The ICMSTot group's vICMS and vFCP totals are probably summed from the same item fields elsewhere. If they still use the raw ICMS_Valor, the total will no longer equal the sum of item vICMS, and that is a rejection cause of its own. I need to inspect the total builders in each generator and align them with the per-item values.

A test should build an item with known base, rate and FCP rate under each affected CST. It should assert that the emitted vICMS equals ICMS_Valor minus ICMS_vFCP, and that vFCP stays as provided. It should also assert that with zero FCP, vICMS equals ICMS_Valor exactly. A further check should compare the summed item vICMS against the totals group, so both stay consistent across every generator variant.